Report panels that are built for a SEARCH layout, such as the vouchers' search panel, should leave their fields unbound. Today those fields get data-bound as soon as the panel builds its field set. A search panel's fields should stay free of any binding to the data source.

The cReportDetPanel constructor sets b_databind to false for extra or SEARCH panels. The field-building routine then sets b_databind back to true on every call, so the false value only lasts until the first field set is built. A comment there already admits this. The result is that the SEARCH panel's controls, for example bilagsnummer on the BILAG/SEARCH panel, pick up DataBindings even though the constructor meant them to stay unbound. The fix is to stop resetting the flag in that routine and let the constructor's value stand. Patching binding off after the fact would be the wrong place for it. I still need to check whether any normal (non-SEARCH) path relied on that reset to switch binding on. Probably the constructor sets it to true in those cases, but I should confirm that.

The test builds a SEARCH report panel for BILAG on t155konteringsbilag under a licence. It asserts that the bilagsnummer control has no DataBindings.